The LandXML import code no longer builds against the current domain model. The import setup reads options and settings through data-context calls that are no longer there. The catalog submit call in the cleanup path fails the same way. The coordinate reference system it builds sets properties the model no longer exposes, and the geodetic datum property has a different name now. The model and context calls also fail when invoked through the instance. I want the import project to compile again, keeping the geodetic datum mapping, so the rest of the solution can build and be tested.

Right now the import setup does three things through the data context. It assigns Options from context.GetOption<LandXmlImportOptions>() with an "as" cast, and it fills tpsSettings and levelSettings through context.GetSetting<T>(). The finally block calls catalog?.Submit(), which runs on both success and failure. When this builder makes a CoordinateReferenceSystem from the V19 coordinate element, it sets ProjectionKind, GeodeticDatumKind and HeightDatumKind. The resolve paths call this.CreateCscsModel and this.CreateGeoidModel. None of this compiles against the current model. GetOption and GetSetting are not on DataContext, Submit is not on ICatalogOperationUnit, and CoordinateReferenceSystem has GeodeticDatum but neither ProjectionKind nor HeightDatumKind. The two create methods are probably static now, which would explain why the "this." qualifier fails. The sibling converter also calls them through the Conversion class.

I don't want to invent replacements for APIs whose meaning I can't confirm. So I'll fence each unresolved member behind a conditional compilation symbol, OTHER_DOMAIN_VERSION, and tag each guard with a short comment naming the missing member. That is how the neighbouring importers will handle the same gaps, and later it is easy to find every place that needs a real mapping. The geodetic datum is different: the target property exists under the new name. So I'll assign GeodeticDatum from ToGeodeticDatumKind rather than guard it, because that keeps real data flowing. The create calls just lose the "this." qualifier.

With the symbol undefined, the behaviour changes in several ways. Options stays null here, though it already could be null after a failed cast. The existing comment says so, but readers of Options still need a look to confirm they handle null. tpsSettings and levelSettings keep their default values. The catalog is no longer submitted in finally, so whatever was put may never be persisted. That is a real gap, and I'll note it for whoever restores the catalog API rather than treat it as settled. The projection kind and height datum of the resulting reference system are left unset as well.

Other files need the same treatment: the HeXml 1.3 and base importers, and the transformation converter. Where a member is missing there, I'll guard it the same way, and the Conversion calls get qualified to avoid the ambiguity. A test should pin down that the project builds. It should also check that importing a V19 file with an originalGeodeticDatumKind yields a CoordinateReferenceSystem whose GeodeticDatum matches the value from ToGeodeticDatumKind. CSCS and geoid models should still be created once per name and reused from the dictionaries on later lookups.